The real device card view model does not match the current names of the instrument model and license edition values. It still checks for a `TimeTagger25G` model and an `Enterprise` edition. Because of this, the card either fails to build or never recognises the Time Tagger X. That means no Ethernet connector is offered, the high-resolution setting is not kept in step with the selected resolution, and high resolution is not shown as available for the right edition. The card should again recognise the Time Tagger X and the high-resolution edition under their current names, in line with the rest of the landing page.

Right now the constructor makes an Ethernet connector only when `flavor.Model == Model.TimeTagger25G`. It sets up the two-way mirroring between `IsHighRes` and `SelectedResolution` only under the same model check. It sets `IsHighResAvailable` from `edition == Edition.Enterprise`. Other parts of the project now refer to models as `TT20`, `TTUltra` and `TTX`, and to editions with short names such as `Edu`. The old names here no longer line up with that. The Time Tagger X is the model these comments describe, the one tested with Ethernet and mirrored resolution, so both model checks should compare against `Model.TTX`. The edition check should compare against `Edition.HighRes`.

I keep the structure as it is and only correct the identifiers. Every non-TTX model still leaves `EthernetConnector` null, and all uses of it are already null-conditional, so nothing new needs guarding. The mirroring still relies on `RaiseAndSetIfChanged` ignoring equal values to stop the round trip. I also add a `using LorbeLix.Primitives` directive, which is probably needed for a type the renamed code now resolves from that namespace; I should confirm which one when I build. On the `ToProperty` call for `DefaultHighImpedanceChannels`, I name the argument `initialValue` so it is clear which parameter gets the empty pair. I do the same for some `ToProperty` calls in two other view models.

The other files that use the old names need the same renaming: the license overview, the license dialog, the home tab and the icon converter. A test should build the card for a TTX flavor and check two things: the connector is not null, and toggling `IsHighRes` changes `SelectedResolution` and the reverse. It should also check that another model gets a null connector and no mirroring. Finally, it should check that `IsHighResAvailable` is true for `HighRes` and false for any other edition.